The scan-interval field used by the discovery engines is misspelled "Spain" where "Span" is meant, in the Active Directory, ARP, sniffer, NetEnumResource and NetServerEnum engines and in the network mapping keep-alive timer. The misspelling makes the code harder to read and search. The field should be spelled correctly everywhere it appears, with no change in behaviour or configuration.

In this engine the constructor sets m_iSpainSleepTime from ReadTimeOutVaueFromConfig("ACTIVE_DIRECTORY_SPAN_TIME", 300000). The run loop then passes it to m_oAutoResetEvent.WaitOne while m_bIsRuning is true. The name is a typo for "Span", which matches the config keys it is read from. The field is probably declared once in a shared engine base class, and every engine assigns it and waits on it. Renaming it therefore touches the declaration and each engine that uses it: ARP, the sniffer engine and its sender classes, NetEnumResource and NetServerEnum. The network mapping class has its own m_iSpainTime, which I rename to m_iSpanTime for consistency.

This is a straight rename. I am leaving alone the config key strings such as "ARP_SPAN_TIMR" and "SINFFER_SPAN_TIME", and other odd spellings like ReadTimeOutVaueFromConfig and m_bIsRuning. Changing the key strings would break existing configuration files, and the rest is out of scope. I still need to search for any other reference to the old names, such as reflection, logging or derived classes outside these files. No behaviour changes, so a successful build is the main check. A smoke test could confirm that the configured intervals still reach WaitOne.